IsNearTargetPosition in VectorUtils reports positions as "near" when they are mirrored across an axis. For example, a current x of -5 counts as reaching a target x of 5. Movement code that relies on it can stop at the wrong place. It should only report true when each component really lies within the reach margin of the target.

Right now IsNearTargetPosition takes Mathf.Abs of every component of both currentVector and targetVector before it compares them. Each component check is curX >= tarX-reachMargin and curX <= tarX+reachMargin, and the same for y and z. Because both sides are made absolute first, the sign is thrown away. A point at (-3, 0, 0) passes against a target at (3, 0, 0), which is wrong anywhere a component can be negative. The fix is to use the raw components. The range check is already symmetric around the target, so keeping the absolute values adds nothing and only causes the mirroring.

A shorter way would be Mathf.Abs(cur - tar) <= reachMargin. I'll keep the existing form and the local variables so the change stays small, and the behaviour is the same. Callers that probably relied on the mirrored match deserve a quick look. A test should check that mirrored coordinates are rejected, that points exactly at ±reachMargin from a negative target are accepted, and that positive cases still pass.